In the SAT process form, the line that sets whether the cancelled-CFDI search covers both invoices and received documents wraps a boolean comparison in a redundant ternary that returns true or false. Readers have to stop to check it does nothing odd. The line should state the condition plainly, with behaviour unchanged.

SATProgress.SearchBothCFDIType is set from a comparison of InvoicesCheckEdit.Checked with ReceivedCheckEdit.Checked. That comparison already yields a bool, yet it goes through a "? true : false" ternary, which adds nothing except noise. The comment just above says earlier validation refuses the case where neither box is ticked, so equality of the two flags means both are ticked. I'll keep relying on that and not rewrite the test as an explicit "both checked" AND. That would be a behavioural tweak if the validation ever changed, and this cleanup should not touch semantics.

I'll assign the comparison result directly, and nothing else on the line changes. SearchCancelled, SearchCancelledInProcess, docking and adding the control to ProgressPanelControl stay as they are. Any test only needs to confirm that SearchBothCFDIType is true when both boxes are checked and false when exactly one is. The neither-checked case is probably still blocked by the earlier validation.